UI tests compare what game.Show() reports against raw localization keys such as "PopupTitle2" and "ImperialLabel", but the screen now shows translated text. The tests should check for the text the player actually sees, so they keep passing and mean something once keys are translated.

In this file the gallery test asserts that game.Show() contains the quoted key "PopupTitle2" when it is the first run. The settings test asserts it contains setMeasurementLabel: "ImperialLabel". Both expect the UI dump to hold localization keys. Once labels and popup titles are resolved through SmartLocalization, the dump holds the translated value, and these checks fail or prove nothing. The fix is to look up each key with LanguageManager.Instance.GetTextValue and build the expected string from the result, keeping the surrounding quotes and the "setMeasurementLabel: " prefix so the match stays as tight as before.

I need a Text(key) helper in this test class, just like the one being added to the sibling test files. The other suites need the same treatment, including keys passed in as parameters and strings built by substitution. I leave the Assert.Equal(first, …) logic alone, so the negative case (popup absent) still holds. A test run should confirm that the resolved values, with their quotes, really appear in the Show() output.